The MainFrame form class is split across several partial-class files, and many fields are declared in more than one of them. Examples are the compatible DC and bitmap handles, the insert and rename tab positions, the last ruler caret point and the angle-form size and location. The same name in two parts of one partial class is a compile error, so the project does not build. The field block in this file also carries unused using directives. Each member should be declared exactly once, the dead imports should go, and runtime behaviour should stay the same.

This file holds the main field block of MainFrame, which is a partial class. The other parts declare many of the same names. The compatibleDC and compatibleBmp handles appear here as nint and in another part as IntPtr inside the OnNoGridTool region. m_nInsertPos sits here and also at the top of another part. s_ptLastRulerCaret and m_ptForAngleForm are in both places too. The compiler rejects every such pair, so the build is broken until each name has exactly one owner. Some of these fields may also be unused anywhere. I need to check each one against the whole class before I decide whether it moves or simply goes.

I can't just delete the copy in this file every time, because the other parts are being cleaned up at the same moment. I am choosing one owner per member. Some members stay here and leave the other part: IsLoading, bIsApplyedEditorChange, bIsColumnWidthChanged, bIsSawChangeWH, nActiveRowIdx, m_bDblClk, the drag-and-drop flags, ee, and s_ptLastCoordinateChanger. Others stay in the other part and leave this block: m_nInsertPos, s_ptLastRulerCaret and m_ptForAngleForm, while the compatible handles leave both parts. I prefer the part where the member sits next to the code that uses it or has a real doc comment. I could keep all fields in one file and strip every other part, but that is a much larger move. It would also break up regions that already group fields with their methods.

Some fields have no user that I can find, such as fPrevFontSize, fIncrement, deltaX, toolFormTitleHeight, nNowPage, m_nRDownCol, psGuid and the printer offset window point and size. I still need to search the class for each before removing it, rather than assume. The fields that belong to the public surface need the same care: form_property, m_tempQRCodeText, m_listPortrateProperties, bOnlyContents, nRowIdx, nColumnIdx, iPrpTableLinkRowIndex and m_bIsShowStartDialog. Other classes in the project might reference them through the form instance, so I have to search the whole solution. Where a removed field sits on the same line as its comment, the comment stays behind as a lone line. That is untidy but harmless.

Initializers are the main risk. dlgTabProc is created with new TabMoveCopy() at field initialization, so removing it also drops that construction. I have to confirm that nothing relies on that object existing, or that another part declares it. iInputImageType is initialized to ItiInputImageType.INPUT_NONE here but to AddObjectType in another part. I keep this file's copy, so INPUT_NONE becomes the single start value. I need to confirm that matches what the code expected when it still built. Several fields start at -1 as a "nothing pending" or "nothing selected" sentinel. Wherever a surviving copy lives, it must keep that -1 start, or later checks would misfire.

The using directives for BelneTo.PropSheet.Common, BelneTo.Tables and BelneTo.PropSheet.ColorPicker can go once nothing in this file resolves a type through them. BelneTo.PropSheet.Commons stays, although form_view_objects and form_view_fixsub spell out that namespace in full and do not rely on the directive. Removing form_view_text_object also takes away one user of that namespace. The other parts trim their own imports in the same pass, and their member bodies, such as the constructor and the per-page properties, still need checking so that nothing points at a member with no owner.

For verification, the essential check is that the whole project compiles with no duplicate-member or missing-member errors. Beyond that, a test should pin the start state of the form. iInputImageType should read INPUT_NONE, the sentinel fields that remain should read -1, and opening, scanning and tab insert or rename should behave as before.